On level 15, if the player has already jumped clear, clicking the hole patch a third time still triggers the loss that comes about 3 s later. That loss should only come when the player has not jumped. A successful jump should not be undone by a later patch.

Right now OnLothungClick increments numberLothung. Below 3 it runs poolLothung again. Otherwise it always sets status to 2 and the loss follows about 3 s later, whatever the cap and jump state is. OnPlayerClick runs poolNhaydu when status is 1 but leaves status at 1. So after a jump, a third patch still skips any status check and kills the player. The cause is that nothing records the jump in a way the patch branch checks. I will have the jump set status to 2, which already means "cap and jump blocked", and guard the third-patch branch with status < 2.

Reusing status 2 also stops a second jump click from starting poolNhaydu again. I prefer this to adding a separate jumped flag. The first two patches still advance the sequence in any state, and the doc comment needs updating to say so.

Other code that reads status, such as the cap handler or poolNhaydu, probably needs a check that 2 after a jump does not upset it. A test should check three things: jump then third patch gives no loss; no jump gives a loss; a double jump click runs poolNhaydu only once.